In `RefreshChancePackRelateds`, the number of chance packs the player owns is read into a local variable called `temp`. That name says nothing about the value, so the method is harder to read and maintain. Give the local a descriptive name. The method must behave exactly as it does today: the same button state and the same counter and description texts.

The method reads the "chancePack" value from `propertyService.GetItValue`, with a default of 0, and stores it in `temp`. It then uses that local several times. A zero count swaps `openButtonImage` to `deactiveBtnSpr` and makes `openButton` non-interactable. It also clears `availablePackCounterText` and hides `countBackObj`, and it clears `describeCounterText`. A non-zero count fills both texts with the number; the description wraps it between `faYouString` and `faDesctibeCounterString`. Because everything hinges on that one value, calling it `temp` hides what the zero checks mean.

I'm renaming it to `packCount` and updating every use inside the method. This is a pure local rename, so no other file is affected. I'll leave the misspelled `faDesctibeCounterString` alone because it is a field and renaming it could touch serialized data. The conditions, null checks and string formatting stay exactly as they are. A test only needs to confirm that the zero and non-zero counts still produce the same button state and texts.